The operations module does not compile cleanly. Every call that detects or kills Excel goes through an unqualified `Helper`. Once the MelvoTix data namespace is imported, that name probably matches more than one type, so the build cannot tell which one is meant. The Excel calls need to point unambiguously at the Excel helper again, with no change in behaviour.

The task tree in frmOperations also saves group nodes (plain, red and blue headers) with operation-type values that have no names in the task-type enumeration. Those values should be named and kept clearly apart from the real task numbers.

`RunOperationThread` detects and kills Excel in many places: around FlatPlan runs, index export and import, data imports with source types 1 and 5, the Web API download, zipping, PDF-to-XLS, header freezing and the TIK macro run. Each of these calls `Helper.DetectExcel()` and `Helper.KillExcel()` by the bare name `Helper`. At the top of the file there is an `Imports IXRERIA.MelvoTix.Data`. The MelvoTix data namespace is gaining types for the build, such as `UnassignedData`. That namespace probably already has, or can end up with, a `Helper` of its own. Because of that, the bare name is at best ambiguous and at worst silently binds to the wrong class.

I see two ways to fix it. One is to keep the import and add an alias for the Excel helper. The other is to drop the import and qualify the calls. The import is doing little here. The one MelvoTix data type I can see used in this file, `ImportIDX`, is already written fully as `IXRERIA.Melvotix.Data.ImportIDX`, so it does not rely on the import. I will remove the import and write every call as `MSExcel.Helper.DetectExcel()` / `MSExcel.Helper.KillExcel()`. The call sites then say plainly which helper they mean, and later additions to the data namespace cannot make them ambiguous again.

I still need to check two things. First, that `MSExcel` resolves from the imports that remain. Second, that nothing else in the file quietly depended on the removed import, meaning any other unqualified type from `IXRERIA.MelvoTix.Data`. The compiler will report those, and I will qualify them the same way. The behaviour has to stay exactly the same. That includes kill-before-and-after around export and import, the kill in the FlatPlan `Catch` block, and the kill-when-finished branch that closes workbooks before killing Excel. Only the names change.

The second need is in `TaskTypeID`. frmOperations' `SaveNode` stores group nodes of the task tree as rows in the same details table, each with a byte `OperationType`. Those nodes are not tasks, but their type values have no names in the enum. Any code that reads them back sees bare numbers next to `None = 255`. I will add `Header = 252`, `HeaderRed = 253` and `HeaderBlue = 254` just above `None`. I will also add a comment saying these are tree grouping nodes and are kept out of the task numbers.

Putting them at the top of the byte range, rather than after `RecommendedAlarmSettings = 27`, leaves room for new task types without colliding with the headers. I must make sure 252–254 match the values `SaveNode` actually writes. I also need to look at how `RunTask` handles rows with those types. Probably they should fall through without running anything, the same way `None` is treated, but I need to read that path rather than assume it.

Tests should do three things. They should save a task set that includes header nodes and load it back, checking that the operation types come back as `Header`, `HeaderRed` and `HeaderBlue`. They should run an Excel-based task through `RunTask` by reflection and confirm that it still raises its Info lines and its end event. They should also check that the project builds with the MelvoTix data types, including the new `UnassignedData`, referenced alongside this file without `Helper` becoming ambiguous.